The centering method in guicent assigns the texture's inset x and y through one-use temporaries (num, num2) that obscure the formula. I want the position math written directly where it is assigned, so the method reads clearly. Placement must stay exactly the same.

Right now the method computes num from Screen.width, x, half the current inset width and x_. It then copies guiTexture.pixelInset into a Rect, sets its x, and writes it back. It repeats the same steps for y with num2, Screen.height and rect. The temporaries add nothing, so I move each expression into its assignment. Evaluating it after the Rect copy still reads the old inset width and height, because the copy is not written back until the next statement. Screen.width / 2 and Screen.height / 2 keep their integer division. I could merge both axes into one Rect and one write-back, but I leave that alone to keep this a pure cleanup.

A test should pin the example from the comment. On an 800-pixel screen, with x equal to half the inset width and x_ equal to 5, the inset's x should come out as -395. The y axis should be checked the same way.